Code that walks a parsed formula and rebuilds it with some sub-expressions swapped out has no uniform way to do so. Unary operator expressions like -A1 or A1% should expose their operand and be rebuildable on a new operand. This should work the same way as function calls, binary operators and parentheses.

Today UnaryOperatorExpression holds a private operator info and a single operand, and offers that operand through a read-only property. A generic walker would have to special-case this class, unlike the binary, parentheses and function expressions. The other expression classes now implement a common interface listing their arguments in order and building a copy on replacement arguments. I make the unary class implement it too, so the walker can treat all composite expressions alike.

I implement the members explicitly to keep the public surface unchanged. Arguments returns a fresh one-element array wrapping the operand. ReplaceArguments builds a new UnaryOperatorExpression from the same operator info and the first supplied argument, and never mutates the original, since the class is serializable and may be shared. It expects exactly one argument. A test should check that the argument list has one entry, the operand itself, and that the rebuilt expression keeps the same operator (prefix or postfix) on the new operand.